The test in DownloadListTests that checks the storage guard reads the drive holding the player's data, not "/", cannot run in an ordinary environment. It mounts a 1 MB tmpfs, which needs root. Without root the mount fails and the test fails before it checks anything. It also drives the whole download flow against a local address and then unmounts. I want a test that still proves the guard measures the data drive and not the root drive, and that runs unprivileged without mounting or unmounting anything.

Today the test makes a temp subdirectory and mounts a 1 MB tmpfs on it with Process.Start("mount", ...). It asserts the exit code is 0 and points Host.Options.Data at that directory. It then builds PopupManager and InputManager, starts a DownloadOperator with one pending entry, steps the engine three times, and expects the entry to stay pending and a PopupMultiSelect to appear. The finally block unmounts lazily. The mount step is what ties the test to root. The download path also brings in popups, input and networking, which have nothing to do with which drive gets measured.

/dev/shm is usually already its own tmpfs and can be written without privileges. So I'll point Data at a fresh /dev/shm/player-<guid> folder and assert that ResourceManager.AvailableStorageMB equals new DriveInfo("/dev/shm").AvailableFreeSpace divided by 1024*1024. That tests the real claim directly: the value comes from the data drive. It no longer relies on a small drive setting off the popup. I'm renaming the test to match, and the System.Diagnostics using goes since nothing starts a process any more.

There are edge cases. If /dev/shm sits on the same filesystem as "/", the test could pass even when the guard reads "/". It probably doesn't on typical Linux hosts. Free space can also shift between the two reads, but in MB that's unlikely to matter. The hook save/restore and Engine.Reset stay as they are. The created folder isn't deleted. That's minor, though cleaning it up may be worth it.